The mission window's tabs don't sort tasks. Every tab lists all accepted and available tasks, so a side task the player has taken shows up under the main tab too. Each tab should list only tasks of its own type, so main and side (branch) quests stay apart.

In MissionInterFace, the list for a tab is built by adding every entry from taskList and canList to type_List without checking the tab's _type. So the tabs look the same, and a side task leaks into the main tab. The fix belongs where the list is built: keep an entry only when its taskMainType equals _type, in both loops. The other choice is hiding rows later, when they are drawn, but filtering at the source keeps the per-row "first accepted task if Main" logic working on the right list. I still need to check that the tab buttons pass the right _type for Main and Branch.

The tests need two things. The Going helper pushes side (Feeder) tasks, so it must switch to MissionInterFace/Branch before clicking List/Button. Otherwise it would click a main-tab row and the test would break once filtering is in place. A new check pushes side task 100007, opens MissionInterFace/Main, and asserts that the first row's name is Helpers.Language(800001). This probably pins that the main tab now shows a main task and not the side one.